The LuxSci channel's serialized settings (host, user name, password, API token, secret key, batch sizes, recovery folders, custom headers and the rest) are declared through the serialization attribute's `Tag` setting. That does not match the `TagName` wording we want the channels to use when they name their elements. I'd like the LuxSci channel to declare every element name as `TagName`. Each stored name must stay exactly what it is today, including `hSt`, `aCtPe` and `cH`, so that configurations already saved keep loading and saving without migration.

Today every serialized property on ChannelLuxSci carries a SerializorProperty attribute whose element name is set through Tag. Examples are "tEdr" for TemplateEditor, "hSt" for Host and "uSn" for UserName. Password, ApiToken and SecretKey also set Order = 1, and CustomHeaders sets PropogateSaveStatus = true. The attribute exposes Tag as a nullable string. Presumably the serializer reads that property when it writes and reads elements, and those short names are what sits in stored channel configurations.

What's wanted is only a change of vocabulary at the declaration site. The channel should say TagName, because that is the name by which it describes its elements. The values themselves must not move. Any change to a string such as "aPtk" or "rFid" would orphan existing saved data, because those names are the keys in the serialized form.

Renaming Tag on the attribute itself is the obvious approach, but it is the wrong one. Other classes across the project probably still use Tag, and the serializer reads it, so a rename would spread into every caller. Adding a separate TagName field that the serializer must consult is also poor, because it creates two sources of truth. Instead I'll add TagName to SerializorProperty as a pure alias, whose getter and setter forward to Tag. I'll also add a PropertyName alias alongside it for the same purpose. The serializer keeps reading Tag and never learns the alias exists. Then ChannelLuxSci switches each named argument from Tag to TagName and leaves the string values untouched. Order and PropogateSaveStatus stay exactly as they are on the properties that have them.

Because both names write the same backing value, declaring Tag and TagName on one attribute would have the later assignment win silently. I won't mix them in this class. Callers that still use Tag are unaffected by the alias. I also need to look over the rest of ChannelLuxSci for any serialized property I haven't touched yet. There may be more between MaxNumberOfDaysToBacktrack and AsyncReportRetry, and after FileVolumeRecoveryFolderPath. A leftover Tag there would still work, but it would leave the class half converted. The doc comment on the alias should make clear that it is the same value as Tag, so nobody treats it as a second element name.

Nothing else should need to change. Getters, setters and serializer logic stay as they are, and the attribute keeps its other members such as PreserveCollection with their defaults. Anything that looks up the attribute by reflection and reads Tag will get the same strings it gets today.

A test should pin down two things. First, by reflection, each SerializorProperty on ChannelLuxSci reports the same Tag as its TagName, and the values match the current names, for example "hSt" on Host, "aCtPe" with Order 1 on Password, and "cH" with PropogateSaveStatus on CustomHeaders. Second, a round trip: serialize a populated ChannelLuxSci, check that the element names are unchanged, and deserialize it back to equal values. That proves stored configurations still load.